The Tài Xỉu (TrenDuoi) game does not assemble properly in the scene builder. The bet layout is visible from the start. The result-history icons and the mini button's winner icons have no readable labels. The result animation and win effect never finish, so the game never reaches the callback that follows them. The countdown and number texts are not placed inside their icons. The game and its place object use separate bowl and toast objects when they should share one. I want the built scene to behave and read like the game intends, so a full round can be played and checked.

Right now the TrenDuoi builder hides only imgWinCashEffect under inGame. It creates the four result-history templates (upBlue, downBlue, upRed, downRed) as plain children with nothing in them. It gives imgAnimate an Animator but leaves it active. TrenDuoiAnimateListener gets no default state. textNumber, textTimeLeftNewTurn and the mini button's textTime are not nested under their icons. imgWinUp and imgWinDown on TrenDuoiInMiniButton have no label. TrenDuoiScript and TrenDuoiPlace each end up with their own bowl and toast.

These gaps cause the visible problems. tfLayoutBet appears before betting opens because nothing hides it. The history row and the mini winner icons are blank, so I can't tell Tài from Xỉu. The Animator on imgAnimate, and the one on imgWinCashEffect, has no state that plays when the object is shown, so the clip never ends and _AnimEnded never fires. Setting the listener's default state to "Show" fixes that, and imgAnimate has to start inactive so that showing it is what starts the clip. The win effect is already set inactive in its setup.

For the labels I use one small local helper that adds a child "Text" with a Text component. The history templates get "Tài" when their name starts with "up" and "Xỉu" otherwise. The mini winner icons get the same two words. I could have kept the generic Children helper and labelled each child afterwards, but building the templates in a single SetUp keeps the names and labels together. It also avoids adding the same children twice. For the bowl and toast, sharing them between the two types matches how the game uses them: the place works on the game's own objects. A second copy would leave one of them animating off-screen.

Some of this relies on Engine. Share and SetDefaultState may not exist yet or may not behave the way I need, so that code needs a look and possibly new support. I also need to check that Share runs before TrenDuoiPlace resolves its fields. The nesting of imgNumber/textNumber and imgTextTime/textTimeLeftNewTurn should not clash with any existing placement of those texts. tfLayoutBet is listed under inGame both in the hidden call and in Nest, so I should confirm that hiding it does not also hide its nested children in a way the game doesn't expect when it shows the layout again.

A test should build the TrenDuoi scene and check several things. tfLayoutBet and imgAnimate start inactive. Each history template has a Text child reading "Tài" or "Xỉu" according to its name prefix, and the mini winner icons are labelled the same way. The game's and the place's bowl and toast are the same object. Activating imgAnimate plays the "Show" state and ends in a call to _AnimEnded. It should also check that textTime, textNumber and textTimeLeftNewTurn sit under their icons.